The measurement filter used by the importer cannot say whether the distances in the rows it reads are slope or horizontal, and it cannot report when its measurement has no distance part at all. Its distance data is also exposed under a vague "settings" name that the importer no longer uses. Slope distances need to be recognised during import so they are marked and the slope-distance warning appears in the summary.

Today `MeasurementFilter` holds a point, the measurement data, a `DistanceData` reached through `GetSettings`/`SetSettings`, and a coord format. Nothing on it records the distance kind. Yet the import loop in `MeasurementImporter2` wants to ask the filter for the kind, wrap the distance as `GDistance.DistAttributes.Slope` when it is `DST_SLOPE`, and bump the AngleColumn counter that drives the warning. The importer also reads and writes the distance data under names that do not match the filter's accessors, so the two probably don't line up at all right now. I'll add a `DistanceKind` field with a getter and setter. I'll rename the accessors to `GetDistances`/`SetDistances`, because "settings" clashes with the document-level `GetSettings()` used elsewhere, for example in `MeasureCodeProcessor`. I'll update the copy method to use the new name.

For rows whose measurement has no distance part, I'll add `IsDistanceIgnored`, derived from `GetMeasData().HasPartC()` rather than stored, so it can't drift from the measurement. The new field starts at the enum's default value, so whoever builds the filter must set the type before rows are read. The copy method carries the point, measurement, distances and coord format; whether the distance type should travel with it still needs a look. Tests should check that a slope-typed filter with a distance ends up with a slope-attributed distance and a nonzero counter, that a horizontal one does neither, and that `IsDistanceIgnored` follows `HasPartC`.